Drivers using the DSD menu can create credit memos, but they have no menu entries for reviewing unsent credit memos or ones already submitted. Both views should be reachable from the DSD menu, grouped next to Credit Memo, so drivers can track memo status.

The DSD_MENU array fixes both which entries a DSD user sees and the order they appear in. Right now it runs from Dashboard through CreditMemo and TruckInventory to CloseRoute, then the common Update, Setup, Subscribe and Logout items. It has no entries for unsent or submitted credit memos. The two memo views are probably meant to be EnumMenu.UnsentCreditMemo and EnumMenu.SubmittedCreditMemo, and I still need to confirm those values exist in EnumMenu and that whatever builds the menu from these arrays knows how to label and route them.

I'll put both right after CreditMemo so the credit memo items sit together, and wrap the line to keep it readable. LOADER_MENU and the other role menus stay as they are, since this is only for DSD drivers. A test should check that DSD_MENU has both new entries directly after CreditMemo and before TruckInventory, and that CloseRoute and the common trailing items keep their relative order.